The ammo-restore routine in SaveableObject is hard to read and to check against the code that saves ammo. It walks a flat list with anonymous counters (num, num2, num3 and so on), so it is not obvious which counter is the list position and which belongs to which weapon group. The comment above the saving code also corrects itself partway through ("middle... actually main, inner, outer, middle"). Make the order and the counters readable so that later edits keep save and restore in step. Behaviour must stay exactly the same.

SavedAmmo restores CurrentAmmo for the helicopter's weapons from the static savedammo list. It runs four while loops in sequence over mainWeapons, wingInnerWeapons, wingOuterWeapons and wingMiddleWeapons. Each loop has its own counter for indexing that weapon group, and all four share one running counter that keeps moving forward through savedammo. At the end it sets CGame.gameManager.health from savedhealth. The code works, but the shared position and the per-group counters are named num through num5, so a reader has to trace the increments to see that num is the list cursor. The comment above the saving loops states the order, then corrects itself in the middle of the sentence. That is exactly the kind of uncertainty that leads someone to reorder one side without the other.

I'll rename the cursor to ammoIndex and the per-group counters to main, inner, outer and middle. I'll also rewrite the comment as one plain statement: the order is main, inner, outer, middle, and SavedAmmo must read it back in that same order. I considered turning the loops into for loops or a shared helper that takes a weapon list. That would read better, but it changes the shape of the method. A pure rename keeps the review trivial and leaves control flow, bounds (each loop uses strict less-than against its list's Count) and the increment order exactly as they are. Other scripts are getting the same kind of naming cleanup, such as otherObject in SafeZone and disabler in Soldier, so a rename-only pass fits.

None of the edge cases change. If savedammo holds fewer entries than the combined weapon counts, indexing still fails the same way it does now. Empty groups are still skipped without moving the cursor. Health restore still happens after all four loops.

The save side needs a check to confirm its loops append in the same main, inner, outer, middle order the new comment states. A useful test fills savedammo with distinct values across groups of different sizes, calls SavedAmmo, and checks that each weapon in each group gets the expected value and that health matches savedhealth. That pins the ordering contract.